The stock code report that a portal search response carries gets lost when the response becomes the supplier's search result. Callers never see which item and code paths were read. The result should keep that report, and a 401/403 answer should still ask for portal sign-in, with a test covering both.

Today the private `Describe` in the WebView2 search file maps a `B2bPortalResults.Response` to a `Result`: 401 or 403 gives the sign-in prompt, other non-2xx statuses give an HTTP message, null offers mean unreadable data, and an empty list or a count gives a completed result. No branch copies `response.CodeReport`, so the report is dropped. The method is also private, which leaves it hard to test. I plan to move `Describe` and `LoginRequired` into the partial `B2bPortalSearch` next to `Result`, make `Describe` internal, and apply `with { CodeReport = response.CodeReport }` once to the whole switch so the report flows through every branch without repeating it in each arm. `Response` moves into its own partial piece of `B2bPortalResults` so the record sits apart from the browser-bound code.

The test should pin a 200 with one offer down to the exact status text and `Completed`. It should check that the same report instance is carried through. It should also check that a 401 yields `PortalTrainingStep.SignIn`.